The access-profiles list window (frmListAccesosPerfiles) opens with only the column headers. Rows appear only after an insert, update or delete refreshes the list. The window should show the existing access-profile rows as soon as it loads, so users can browse and pick entries. It also has to build against the shared CRUD, DAO and grid components that the other user forms now use.

Right now frmListAccesosPerfiles_Load passes _listAccesosPerfiles straight to llenarGrilla. That list is only filled on the insert, update and delete paths, so on first load it is null unless something else set it, and the grid shows empty. The fix is to read the rows at load time the same way those paths do. I'll call AccesosPerfilesDA.SelectBy(_formParent), which returns every user's rights ordered by Usuarioid and ModuloID. After that come llenarGrilla, doResize and the CRUD.List check, as they do now. Loading lazily, or only when the parent pushes a list in, would keep the empty-first-open behaviour. I need to confirm that llenarGrilla copes with an empty list.

The sibling forms are moving from Alpha.Users.Helper and Lib to Alpha.Util.Crud and Alpha.Generica.Dao. So I'm switching the usings here, qualifying the grid as Alpha.Seguimiento.MyDataGridView, and adding setIndex, which the other ICRUD forms now also expose and which the interface probably requires. The designer code and any remaining Helper references still need a look. A test should open the form against a populated table and check that the row count matches the query on first show.